The save tests assume exact save file names ("Faraway.save" for the cloud save, "Faraway-LevelId1.save" for the level save). Whenever the game names its saves differently, these tests break for reasons unrelated to saving. They should work with whatever single save file the game actually writes.

Right now `cloudTime` opens the cloud save under the fixed name "Faraway.save". `saveOfAnotherVersionOrElementCountIsRefused` builds the level save path from the temp data directory plus "Faraway-LevelId1.save", then corrupts its first byte. Both tie the tests to one naming scheme. The work alongside this (more notes, achievements reaching the game services) probably touches how saves are named, so a hardcoded name is fragile. The tests care that a save exists and behaves correctly, not what it is called.

Instead of copying the new name into the tests, I'll find the file. For the cloud save I list "*.save" under the "PlayGames" folder in `Application.persistentDataPath` and pass the file name to `OpenWithAutomaticConflictResolution`. For the level save I match "*LevelId1.save" in the data directory. That lookup has to run after `Play.run`, once the save is written, so the path is no longer computed up front. Using `Single()` makes the test fail loudly if there are no matches or several, which is what I want. The level test still has to show that a save with a changed version or element count is refused.